The config assistant test helper runs mono under `script` inside a pseudo-terminal with whatever TERM the environment gives it. On CI, TERM may be dumb, and then Mono's console behaves differently from a real user's terminal. The tests should drive the assistant under a real terminal type so they match what users see.

The helper copies the assistant into the folder if it is missing. It then starts `script -qfec "mono EventsFeederImporter.ConfigAssistant.exe; sleep {linger}" /dev/null` with redirected stdin and stdout, writes the keys, and returns the process. It builds the ProcessStartInfo inline inside Process.Start, and it does not set environment variables. The child inherits TERM, and on CI that is probably dumb. The other launcher already notes that with TERM=dumb Mono's console leaves Ctrl+C to the default, and its console handling then likely differs in other ways too. I build the ProcessStartInfo as a local and set EnvironmentVariables["TERM"] to "xterm" before starting it, the same as the other launcher does.

I leave the `; sleep {linger}` shell wrapper as it is. The linger keeps the pty open after mono exits, so it has to stay. The other launcher also switches to exec, but I don't carry that over here. A test should check that the assistant reacts to the keys the same way whether or not TERM=dumb is set outside.